On the item detail screen, the next/previous navigation state and the page-change step can update bound properties from a background thread. This risks UI exceptions or stale bindings on mobile. The property changes should happen on the main thread so the UI updates reliably.

Right now, once IsNextPreviousVisible is true, the code loads EntityList by awaiting GetEntityList(_currentItem.ProjectId) with ConfigureAwait(false). That means SetNextAndPrevious and the property setters it calls may run off the main thread. The page-change path has the same problem. It wraps the step, including Initialize and the property-changed notifications that follow, in Task.Run, which puts the work on a thread-pool thread. Bindings in Xamarin.Forms expect those notifications on the UI thread.

For the first case I only need to drop ConfigureAwait(false) so the continuation resumes on the calling context. That is presumably the UI context, since the caller probably starts from the UI. For the second case I'll use Device.BeginInvokeOnMainThread rather than Task.Run. This is a fire-and-forget call, so the code after it, such as resetting CanChangePage, no longer waits for the step to finish. The surrounding code still needs a look for ordering assumptions. The lambda also stops being async, so any awaits inside it have to be dealt with. A test should check that the property notifications fire on the main thread.